The code that loads a saved event reads result statuses, the movement class and the scoring method back from text with the generic `Enum.Parse<T>`. That overload probably does not exist in the framework this project has to build against, so the loading code does not compile there. The loader should build on that framework and behave exactly as it does now. The same names must parse to the same values, including combined status flags such as Weighted with Split. An unknown name should still fail in the same way.

The loader sets four enum values from saved text, each with `Enum.Parse<T>`. Two are `C_Result.State` results in the board-result blocks, one taken from `mc[13]` and one from `mc[11]`. The other two are `ThisEvent.Class` as `S_Globals.MovementClass` and `ThisEvent.ScoringMethod` as `S_Globals.ScoringMethod`, both read from tags with `'<'` and `'>'` trimmed off. The generic overload is probably missing from the target framework, and that is the whole problem. The parsing logic is correct.

I'll switch to the non-generic `Enum.Parse(Type, string)` and cast the result to the enum type. It works on every framework, and I believe it matches the generic form: the same case-sensitive name lookup, acceptance of numeric strings, and parsing of comma-separated flag names. That last point matters for `State`, which is a `[Flags]` enum where Weighted can combine with Split. I'm not adding a `TryParse` path. That would quietly change how unknown names are handled, and the comments beside these lines describe the current behaviour: an unknown status or class name throws and aborts the whole load instead of returning false. Those comments stay accurate. A helper wrapping the cast is possible, but with four call sites an inline cast is clearer.

I should still search the rest of the project for other uses of the generic overload, since they would fail to compile the same way. I also need to check the other APIs the surrounding code relies on against the same framework. The `State` names are written to saved files and parsed back, so nothing here may rename them. Tests should round-trip every `State` value, including "Weighted, Split" and NotPlayed. They should cover each `MovementClass` and `ScoringMethod` name read from a tag. They should also confirm that an unknown name still throws rather than producing a default value.